In DyMovePath, the code that places Target by path offsets rebuilds transform.position into a new Vector3, component by component, in three places. This is noisy and makes the offset logic harder to read. The task is to tidy it so the intent is plain, without changing how Target moves or turns.

Path points in this method are offsets from the object's position. Before aiming the LookAt, before casting the ground ray and before assigning Target.position, the code adds transform.position. It does this each time by building a new Vector3 from transform.position.x, .y and .z. That is just a copy of the position, because transform.position already returns a Vector3 by value. Adding it directly to target1 or target2 gives the same result with less noise. The yaw-only rotation, the 100-unit downward raycast against the "Ground" layer and the IsGround branch all stay as they are.

No edge cases come up, since the values are identical. A quick check in play mode, with IsGround both true and false, should confirm that Target follows the path and faces the same way as before. The same tidy-up is happening in CameraFacingBillboard and ParabolaObj, so it matches the wider clean-up.